The StdPaper form's load handler is named SubEditor_Load, which looks like a leftover from another form and misleads anyone reading or wiring events. The validation helper and its caller are also needlessly verbose. The form should read clearly, with no change in behaviour.

The StdPaper form hooks its Load event in the designer code to a handler called SubEditor_Load. Inside, it checks FullFunction. The name suggests a different form, which is confusing when searching for where StdPaper initialises. I rename the handler to StdPaper_Load, the usual Form_Load convention. I must also update the designer line that wires this.Load, otherwise the build breaks. I keep the handler body exactly as it is. Nothing else should call it directly, but I will search the project to be sure.

CheckOption currently puts true into a local and returns it. I collapse that to return true directly. At the call site I drop the redundant comparison to true. The method still always returns true, so the save path behaves as before. I am not adding validation here, only tidying. This fits the wider cleanup of naming and magic numbers in neighbouring files. A test only needs to confirm the form still loads and saves as before.